The skin lookup class still reads like a copy of another config table. Locals parsed from JSON rows are called `characterConfig` even though they are `Skin` values. Loop variables are called `variable`, and the collected row strings sit in a list just named `list`. Anyone reading or reviewing the skin loading code has to translate these names in their head, which invites mistakes. Please rename these locals so they describe what they actually hold. Behaviour must stay exactly the same, including the existing logging and the methods it exposes.

The class parses JSON rows into `Skin` objects in several places. When it reads raw content, each row goes through `JsonUtility.FromJson<Skin>` and is then passed to `AddParam` along with its ID. When it rebuilds from `TableStr`, it clears `Table` and `ParamList`, parses each value, and either logs a duplicate-key error or adds the skin to both collections. The array getters walk `Table` and `TableStr` and copy their values out. All of it works. The problem is only the names. `characterConfig` suggests a different data type, and `variable` and `list` say nothing at all.

I'll rename the parsed locals to `skin`, the dictionary loop variables to `entry` (they are key/value pairs whose `.Value` is read), and the row accumulator to `rows`. These are all method-local, so nothing outside the method bodies is affected and no public signature changes. I'm deliberately not touching anything else while I'm here. The stray double semicolon after the `FromJson` call stays. The duplicate-key message also keeps its format string without a `{0}` placeholder, so the ID is still passed to `string.Format` but never appears in the text. Changing either of those would alter output or go beyond a rename, and they belong in their own change.

Since this is a pure rename, there is no new behaviour to test. Any existing test that loads skins, hits a duplicate ID, or reads both value arrays should pass unchanged. The key check is that the project compiles and that every reference inside each loop body has been updated consistently, with no leftover use of the old names.